Synchronizing child namespaces can create unwanted namespaces. When a namespace's name cannot be applied, it is still pasted under a default name. Existing namespaces that are skipped, for example when only new nodes are handled, are also not remembered as existing, so they can probably be created a second time. Every non-deleted namespace should count as existing, and a namespace that cannot take its intended name should not be created at all.

In the collection loop, nsQNSet only receives a qualified name after the isSkipRequiredForNode and Deleted checks pass. So a namespace skipped for the onlyNew case never reaches the set, even though it exists. I expect nsQNSet is what the creation path uses to decide whether a namespace is already there, so it should reflect every live namespace, not only those that get a UniqueNameDescriptor. I will add to the set earlier, guarded by a null check and !Deleted, and keep undSet tied to the skip logic as it is. The null guard matters because that early add runs before the existing checks. The later Deleted check still dereferences sciNsElem after isSkipRequiredForNode, and I am leaving that path alone here.

In the paste loop, when CanSetName fails the code today pastes newNs anyway under its default name. That yields an oddly named namespace that matches nothing in the source. Treating it like a refused paste and skipping it is consistent with the CanPaste branch beside it, so the comment needs updating too. Tests should pin two things: a skipped existing namespace is not recreated when onlyNew is set, and a name rejected by CanSetName leads to no paste and no descriptor.